Some local names in the chart code are misleading. Names like `count2` do not say what they count. In the segment-distance loop, the second point's coordinates are named `by` and `bz`, so they read as y and z when they are really x and y. The earth's radius is also written out as a bare literal instead of using the camera's shared value. I want this code easy to read and consistent, with behaviour unchanged.

The ring reader reads a point count into `count2` and allocates `count2 * 2` floats. That name says nothing, so I'll call it `pointCount`. The nearest-distance loop is the worse case. It unpacks segment start `ax, ay` and end `by, bz` from `ring[j + 2]` and `ring[j + 3]`. The arithmetic is right, but anyone checking `dx = by - ax` would suspect a bug. Renaming the end point to `bx, by` makes the deltas read naturally. The final scaling multiplies by the literal 6371.0088 even though `ChartCamera` already has `EarthKm` for the same ground-distance conversion, so I'll use that. The risk is drift if the two values ever differed. I should confirm that `EarthKm` holds the same 6371.0088 so the returned kilometres stay the same. If not, this becomes a behaviour change.

Similar renames are going through other files: `minSpanKm` becomes `minSpan` because it is in map units, not km. `free` becomes `isKept`, and the `LocalLife` names get clearer too. Each rename is local, so nothing public moves. For tests, the existing distance checks should pass unchanged. Cases worth pinning are a zero-length segment, measured to its start point, and the `double.MaxValue` sentinel when nothing is found.